Tiles bought away with the Delete button come back too easily. Pressing Reset, or giving a wrong answer, sets the level up again and shows all ten letter tiles, so coins spent on removals are wasted. Removals should last for the rest of the current visit to the level, through resets and wrong answers, and a fresh visit should start with all ten tiles. Also, the Delete box should hide as soon as no removable tile is left while none is picked; at present it can stay offered after the last decoy is gone.

Today a paid removal empties the tile's label, bumps deleteCounter and stores "Empty" under "Alphabet" plus the tile index in PlayerPrefs. Nothing reads that mark when the board is rebuilt, though. A wrong answer calls loadLevel._instance.Level(level) with the level unchanged, and Reset clears the saved answers and makes the same call. Both paths put all ten tiles back, so the player loses what they paid for. The marks are cleared only on completion, so a player who leaves a level part-way through keeps stale marks for the next visit.

I want the marks to describe one visit, as deleteCounter already does. So I clear the ten "Alphabet" keys when the level opens, next to where level is read from Button_Click. After each rebuild I add a small helper that empties again every tile whose mark is "Empty". I call it right after Level in both the wrong-answer path and Reset. I considered teaching the level loader to honour the marks itself. But that code belongs to another class, and the other places that call it probably don't want this. Reapplying the marks in the two places here is narrower.

The Delete box check currently hides the box when deleteCounter equals 10 - NoOfWord, or when deleteCounter equals removed and currentIndex is 0. That second test compares counters instead of looking at the board. A decoy can share a letter with the answer, so the counts don't line up with what is actually removable, and the box can stay up once nothing is left to delete. I'll replace it with a check that scans the ten tiles and asks whether any is still not a right-answer tile, through isRightAnswer. I'm assuming that function treats empty tiles and answer letters as not removable, which still needs a look. The 10 - NoOfWord cap stays as it is.

Tests should pin down three things. A removal survives a Reset and a wrong spelling, with the tile string unchanged. Leaving the level and opening it again shows all ten original tiles after a reset. And in a level whose remaining decoys share a letter with the answer, a single removal at a cost of 50 coins is enough to hide the box. The existing test that needed two removals there should be cut down to one.